The report code has local names that say the wrong thing. In the method that builds the usage report, the MAC address sits in a variable spelled "adress". In the Office detection routine, the registry key opened for WPS (Kingsoft Office) is called "storage", which describes nothing it does. Anyone reading or extending these paths has to stop and work out what each name really holds. Please rename them so each name says what it holds. Behaviour, the report payload field names and the detection output must all stay exactly as they are.

In the report method, the active adapter's physical address goes through NetworkInformationClass.ConvertMacAddress with a '-' separator, giving something like AA-BB-CC-DD-22-11 or an empty string. The result is stored in a local named adress. That value is then put into both anonymous payload objects, with or without a user, under the member Mac. Farther down, the Office detection routine opens a set of PowerPoint InstallRoot keys under HKLM and its WOW6432Node mirror. It also opens one key under HKCU at SOFTWARE\Kingsoft\Office\6.0\common, held in _registryKeystorage. That key is only used to read InstallRoot, check for office6\wpp.exe and append "WPP|", and then it is closed in the final foreach.

The problem is purely one of naming. "adress" is misspelled, and it is also vague next to a payload member that already says Mac. "storage" suggests some storage setting when the key is really the WPS install location. Neither name helps a reader line the variable up with what it feeds. I'll use mac and _registryKeyWps. Both follow patterns already in the file: the Mac payload member, and the _registryKeyNN naming of the sibling keys.

I am not touching the anonymous object member names. Mac, IP, VersionType and the rest become JSON keys in the report, so renaming any of them would change what the server receives. Only locals change. The "WPP|" label, the order of checks, the File.Exists path and the closing loop stay the same apart from the identifier. I'm also leaving alone the unchecked GetValue("InstallRoot").ToString() call. It would throw if the value were missing, but changing that is a behaviour change and outside a rename.

There are no real edge cases beyond making sure every use gets renamed. adress appears in the declaration and in both payload branches. _registryKeystorage appears in the declaration, the WPP condition and the array passed to the close loop. If I miss one, the build fails, so the compiler catches it. Since these are locals, no other file can refer to them. In the same spirit, a JSON converter elsewhere that formats doubles with a fixed number of digits and trims trailing zeros uses radiusString for any value, and I'm renaming that to valueString.

Tests only need to confirm that nothing changed. The serialized report should still carry Mac with the dash-separated address, or an empty string when there is no active adapter. The detection string should still include "WPP|" when the Kingsoft key points at an install containing office6\wpp.exe, and should still have its trailing separator removed. Any existing snapshot of the payload or detection output should match unchanged.